When the report form's preload fails with a facade error, the user sees the message box but the form still reports a successful load. It then carries on with missing limit options, sort orders or note categories. A facade failure should count as a failed preload, just like any other exception.

PreLoadData loads the limit options, sort orders and note categories from the server and returns loadResult. Its summary says it returns false only for a non-facade exception. The code matches that comment: the FacadeException catch shows the message in a MessageBox with the Stop icon and leaves loadResult alone. The general Exception catch probably sets it to false. The caller therefore treats a facade failure as success, even though the data it needs never arrived.

The smallest fix is to set loadResult to false inside the FacadeException catch and keep the user-facing message as it is. The general handler could absorb this case instead, but that would lose the distinct message display for facade errors. I also need to update the summary to say that any exception gives false. The callers of PreLoadData still need a look, to confirm they handle false sensibly, probably by not showing or by closing the form. A test should make the facade throw and check that PreLoadData returns false.